The map-label codec repeats the label-count limit and the allowed label size range (5 to 30) as bare numbers in both the writer and the reader. These values must agree on both sides and with the rest of the world-words model. If one copy changes and another does not, files written on one side are refused on the other. The limits should come from one shared source so the writer and reader cannot drift apart.

Right now WriteLabels caps the label count with Math.Min(65_536, labels.Count) and clamps each size with Math.Max(5, Math.Min(30, l.Size)). ReadLabels then refuses when n > 65_536 or when the decoded size is below 5 or above 30. The comments already say the writer's clamp exists to match the reader's check. Nothing in the code enforces that match, though: it holds only because the same literals are repeated in four places. I'd rather have the writer and reader both refer to named limits on WorldWords: MostLabels, LeastSize and MostSize. Then the pairing lives in one place, and whatever else works with label sizes can probably use the same names. Making the literals into private consts inside this codec would tie the writer to the reader, but not to the model that defines what a valid label is. That is why I'm putting them on WorldWords.

The values themselves stay the same, so the encoding does not change. The size still goes into five bits, which means MostSize must stay at or below 31. A note near the constants, or an assertion, would help guard that. I need to check that WorldWords declares these members with types that compare cleanly against the uint n and the int l.Size. A test should round-trip labels with sizes just outside the range on both ends, to pin that the writer clamps them. It should also check that a stream claiming more than MostLabels labels, or a size outside the range, is refused by the reader.